The generated ffmpeg filter classes still refer to ColorFormats members by the old PascalCase, endian-suffixed names such as Rgb48Le. The enum's members are being renamed to ffmpeg-style lowercase names like rgb48, so these references will not compile. The greyedge filter should declare the same 48-bit RGB format under the new naming.

The greyedge filter declares one "default" input pin and one "default" output pin. Each is built with a single colour format, Media.Model.Enums.ColorFormats.Rgb48Le. The ColorFormats members are moving to ffmpeg's lowercase pixel-format spelling. The sibling filters show the pattern: Rgb24 and Bgr24 become rgb24 and bgr24, Yuva444P becomes yuva444p, and yuv420p10le becomes yuv420p10, so the little-endian suffix is dropped. Following that, Rgb48Le here becomes rgb48. I keep the pin names, indices and array construction as they are and change only the enum member referenced. I could use VideoInputPin's new params overload for a single format, but keeping the array form matches the other generated filters.

This is one of many generated filter files that have to move together, or the build breaks wherever an old name is still used. I should still check that rgb48 is really the member that stands for the former little-endian 48-bit RGB. A test should confirm that greyedge's input and output pins each list exactly rgb48.